When a sub-transaction is never created, for example because an exception is thrown before it is assigned, one of the cleanup blocks crashes with a null reference. That hides the original error and breaks the cleanup. Cleanup should skip a missing sub-transaction quietly and still roll back any uncommitted one.

Two finally blocks decide whether to roll back `subTrans`. The later one calls `subTrans.GetStatus()` before it checks `subTrans != null`. If the try block fails before the sub-transaction is assigned, the finally block throws a NullReferenceException of its own. That replaces whatever exception was already in flight, or fails a path that was meant to return cleanly. The earlier block avoids this with a ternary, but it also seeds a throwaway `Uninitialized` value and then assigns the status again, which is noisy.

I'll make both blocks use the same single condition. It checks for null first and calls `GetStatus()` only after that check passes, relying on `&&` short-circuiting. The local `status` variable goes away. Behaviour for a non-null transaction is the same as before: anything not `Committed` gets `RollBack()`. A test should force an exception before `subTrans` is assigned and confirm that the original exception comes out, not a NullReferenceException. It should also confirm that an uncommitted sub-transaction is still rolled back and a committed one is left alone.